The C# and VB.NET "easy display" modes have member names (Hidden, Summary, Detailed, Full) that do not say what the code writers actually produce. "Hidden", the default, is the classic layout that writes every field and then every property, so anyone reading the settings or the writers gets the wrong idea. The modes should be named after the class layout each one generates. Saved settings files must keep loading the same choice as before, the generated output for each choice must not change, and the tests should read in terms of the new names.

Both display-mode enums in SettingEnums have four members: Hidden = 0, Summary = 1, Detailed = 2 and Full = 3. They are not used as levels of detail. In the C# writer, a switch on AppSettings.EasyDisplayCSharp maps Hidden to WriteFieldsThenProperties, Summary to WriteFieldWithProperty, Detailed to WriteAutoPropertiesWithConstructor and Full to WriteAutoPropertiesWithInitializers. The VB writer follows the same pattern, except its first branch compares EasyDisplayVbNet to the literal 0 rather than to a named member. AppSettings defaults both settings to Hidden. The names describe an amount of output that the code does not have, and "Hidden" is the worst of them, because it selects the most traditional full layout.

I want the names to describe the style each mode writes. Normal is all fields, then all properties. Joined is each field next to its property. AutoProperty is auto-properties set from a constructor. AutoPropertyWithInitializer is auto-properties with initializers. The doc comment on the enum says members are stored by number in the settings file, so I keep 0 through 3 exactly where they are. With the same numbers, existing settings files load the same mode under its new name. I considered adding new members as aliases beside the old ones, but two names for each value would keep the confusion alive. Renumbering or reordering is ruled out by the storage rule.

The switch in the C# writer and the if-chain in the VB writer still call the same methods for the same numeric values. In the VB chain I replace the bare `0` with VbNetDisplayMode.Normal, so all four branches read the same way and a later change to the enum cannot leave that branch behind. The existing behaviour for a value outside the four members stays as it is. The C# writer writes only the header comment, and the VB writer writes only the class header and "End Class". I am only renaming, not changing that behaviour. The explanatory comment above the C# switch also names the old members, so it needs rewording.

Other places need the same update. The AppSettings defaults move to Normal. The writer tests set modes by name and pass them through InlineData. The settings round-trip test saves and reloads chosen modes. The form test asserts which modes were loaded. Any settings form, combo box or other UI code that names these members probably needs a look too, since the compiler will flag it once the old names are gone.

The tests should keep pinning the mapping from each mode to its output snippet. They should check that Normal writes the field block before the summary-commented property, and that Joined puts `private int id = 5;` directly before `public int Id`. AutoProperty should produce the constructor that assigns `this.Id = 5`, and AutoPropertyWithInitializer the `{ get; set; } = 5` form, with the matching VB.NET output for each. The round-trip test should confirm that a saved Joined or AutoProperty value loads back unchanged, which protects the numeric storage rule.